The catalog and episode handling code in this MainWindow partial is noisier than it needs to be. It has redundant null-forgiving operators on play URLs that were already checked. It fully qualifies XtreamClient even though the namespace is already reachable. It copies the selected episode into a throwaway local before pattern-matching it. Clean this up so the code reads plainly. Behaviour must stay exactly the same.

Right now both Play call sites pass item.PlayUrl with a null-forgiving "!". In the first spot the call sits behind a string.IsNullOrWhiteSpace check. In the second, an early return comes before it. So the operator adds nothing and probably only hides whether Play's parameter and the nullability flow actually line up. If dropping it brings back a warning, Play's signature or the guard needs a look, not a new suppression.

OpenSeriesEpisodesAsync builds Services.XtreamClient. I'll write plain XtreamClient, as the related cleanup will also do for DownloadManager. I still need to confirm the using or namespace resolves the name without ambiguity. In the episode selection handler, EpisodeList.SelectedItem goes into a local that is then matched with "is not EpisodeItem episode". Matching SelectedItem directly is equivalent, because the property is read once either way and the early returns for null or the wrong type stay the same. None of this changes runtime behaviour, so a clean build with no new nullable warnings is what matters. Existing behaviour checks for playing a catalog item and for selecting an episode should pass unchanged.